Two run behaviours need guarding. When a run ends while the user has switched to another part, the "The run is finished" notice must still be logged, and exactly once. The run window must also still show the pressure-drop result, rated Good, when the summary's precision bands hold only the Δp entry.

The finish notice is probably raised by the periodic status tick, which compares the run's state with what it saw last time. The risk is that this comparison depends on the active part. If the user makes a duct active mid-run, the tick might stop following the original run, so the notice is never told. Or it might lose track of what it saw and tell the notice twice. I check this in a test. It starts a meshed run and calls RunStatus once so the run is seen as live. Then it makes another part active with Sandbox.Duct and counts log lines ending "notice: The run is finished". It polls before and after EngineTests.Engine(), which probably finishes the run, and asserts the count rises by exactly one. The poll before the engine ends catches an early notice, and the exact count catches both a missing and a duplicated one. Whether the status code already handles this still needs a look.

For the run window, I take a finished run and rewrite summary.json so that convergence.precision.bands_pct holds only Δp at 0.5. Then I show the window. The pressure-drop row must read "Pressure drop | " followed by Fmt.Sig4 of total_Pa, then " Pa | Good". The edge case is the missing bands: the window should neither fail on them nor hide the one it has.